Nothing currently checks how a round trip offer lists its outward fare items in the simplest case: one outward journey and one fare item tied to it. That item should appear exactly once, neither dropped nor duplicated, so this behaviour needs to be pinned down.

A `RoundTripOffer` exposes `OutwardsFareItems`, which probably picks from `FareItems` those whose `Fare.Journey` is the outward journey. The existing tests around it cover other behaviour, such as passenger age defaults. No test covers the degenerate case of a single journey and a single fare item. That is where an off-by-one, a double pass over the list, or a missed match would show up. I still need to look at how the property decides which journey counts as outward, since only one journey is given here. I don't plan to change production code; this is a guard for the current behaviour.

The test builds a `Journey` "J1" and a `FareItem` whose fare points at it, then sets them on an offer "O1" through object initialisers. It asserts that `OutwardsFareItems` equals a one-element sequence containing that same item. Comparing the whole sequence, rather than just checking that it contains the item, pins both presence and count. An offer with no inward journey must still produce its outward list without error.